The import runner does not know which schema version the library it writes to uses, so whatever drives an import cannot adjust to older or newer layouts. Separately, replacing a book first reads the whole existing Books row even though only its id is kept. Imports should know the target schema, and a replace should identify the book by id alone.

ImportRunner gets its collaborators (connection provider, book info service, file system manager) through MEF imports, but nothing tells it about the library's schema. The database info provider already knows the schema version, so I import it the same way and expose its version as a read-only property. Strategies and callers can then ask the runner instead of querying the database themselves. The property just dereferences the provider, so every composition that builds a runner has to supply one, or the composition fails. The import tests compose the runner's parts themselves and will probably need an IDatabaseInfoProvider export added.

In Replace mode the runner currently loads the existing book with First() over the BookInfo table, then fills the object from the incoming file. That maps every column of the current row, which probably depends on the schema's layout, and it throws if the row is missing. Only the BookId matters for a replace, so I build the BookInfo from the id instead. I still need to confirm that a BookInfo constructor taking an id exists or add one. A test should check that a replace keeps the same BookId, stores the new content, and leaves no second row.